The basic client-info view shows the wrong avatar when the client changes quickly: if a second update starts before the first avatar download ends, whichever download finishes last wins, so a slow, stale picture can replace the current one. The control also leaks GDI resources. Replaced avatar bitmaps, the pens used to paint its frame, and its child popup form and tooltip are never released. In a long-running chat client with many conversations this adds up. Only the newest avatar should ever appear, and everything the control owns should be freed when it is replaced or disposed.

Right now the avatar loader writes straight into `_headImg`. When no local cached file exists, `Task.DoAsyncTask` downloads the picture, and the worker thread assigns the new bitmap to the field and calls `creatRoundImg()` itself. Only the `this.Refresh()` goes through `Task.RunOnControlThread`. The field comment even admits the race: when the update runs again before a download ends, the last load to finish sets the image. The cached-file path does the same assignment synchronously. Neither path disposes the bitmap it replaces.

I am fixing the ordering with a per-control version counter, `_photoVersion`. Each load captures `++_photoVersion` before it branches. The worker builds its bitmap into a local `img` and no longer writes `_headImg` before the version check. It also no longer calls `creatRoundImg()`, which derives from `_headImg` and probably shouldn't run off the UI thread anyway, before the version check. Inside the marshalled delegate I compare the captured version with the current one. If a newer load has started, I dispose `img` and return. Otherwise I swap it in, rebuild the round image, dispose the old bitmap, and refresh. The branch that doesn't marshal gets the same check and swap without the refresh, and a stale result there is disposed.

I prefer this to cancelling the earlier task or locking around `_headImg`. Cancellation would need support from `Task.DoAsyncTask` or `DownloadManager.GetClientHeadShot`, and I don't want to rely on that. A lock would still let the last download to finish win. The counter is cheap, and outside the unmarshalled branch it is compared on the thread that owns the field. It is marked volatile because the unmarshalled branch reads it from the worker. The increments happen in the update path and in `Dispose`, which I expect to run on the UI thread, so `++` on a volatile isn't a real concern. That is worth confirming. The cached-file path also bumps the version, so an older download still in flight is correctly dropped once a cached avatar has been shown.

Disposal gets tidied at the same time. When a new bitmap arrives, the previous `_headImg` is disposed, but only after `creatRoundImg()` has rebuilt from the new one. I still need to check that `creatRoundImg()` doesn't keep a reference to the old bitmap or dispose it itself. In `OnPaint`, the two `new Pen(myBrush)` allocations become one pen inside a `using`. In `Dispose(bool)`, when `disposing` is true, I bump `_photoVersion` so any pending download treats itself as stale. I also dispose `_clientInfoExtandForm` and `_tooltip`, and release `_headImg` and set it to null. That branch assumes both fields are never null, which I should verify against the constructor.

There are a few edge cases. If the control is disposed between the worker finishing and the delegate running, the version check discards the image instead of assigning into a dead control. What `Task.RunOnControlThread` does with a disposed control still needs a look. The existing `catch { }` still swallows decode failures. If that happens after `img` is created, the local bitmap leaks, but the shared state stays consistent. The file-based `Image.FromFile` objects are still disposed right after copying, as before.

A test should trigger two updates where the first download is slowed so it finishes after the second. The displayed avatar must be the second one, and the first bitmap must be disposed. A second test should dispose the control while a download is pending and check that no exception occurs and the late bitmap is released. Repeated updates should not grow the GDI handle count.